Searching the RM list by staff ID through Get_RM_List_From_SelectedRM does not work. The STAFFID filter reads a search-text parameter that this branch never supplies, so staff-ID lookups do not return the matching dealers. Typing part of a staff ID should list the matching RMs.

In this branch the code binds @EntityId, plus @RMName wrapped in % wildcards, and then calls GetDataTable. The SQL built for the STAFFID search reads @I_strSearch_Text, probably as a LIKE on DM.Misc5, and nothing binds that name. A staff-ID search therefore fails, or matches nothing, even though the user's text is already sitting in RMName. The fix is to bind @I_strSearch_Text from the same RMName value with the same %…% wrapping. I prefer this to rewriting the STAFFID filter to read @RMName, because other callers or branches probably share that filter text. I need to confirm that oParams is sized to hold a third slot in this branch, otherwise the assignment overflows. Binding the extra parameter when a filter doesn't use it should be harmless, as it already is for RMName.

The test should seed a dealer with StaffId S77 and search with RMName "S7". It should set I_strSearch_By to " staffid ", with padding, so that trimming and case handling are exercised. It should assert that the row comes back, that the SQL contains the Misc5 LIKE @I_strSearch_Text clause, and that the parameter is bound as %S7%.